Each action editor currently guards its selection and checked handlers with its own flag: lockCount, IsBusy, IsInitializing, IsLoading, _loading, or PropertiesLoading. The names differ but they all mean "the editor is filling its controls". This makes the editors hard to read and maintain. Every editor should use one consistent name for that state, with behaviour unchanged.

In the Zendesk import editor, ctlDataConnector_SelectionChanged and cboCommandType_SelectionChanged both test `!lockCount`. When the flag is clear, the first calls Connect and RaisePropertyChanged, and the second calls LoadCommandControl and resizes the container. The other editors guard their handlers in the same way under different names. I'm switching every one of them to `isRefreshing`, which probably lives on the shared base class. That way the guard reads the same everywhere and nothing keeps a local copy. The comments that name the flag change along with it.

The same pass also brings a few identifiers in line with what surrounds them. Here that means ZendeskImportMode.Tickets and ZendeskImportMode.Users become ListTickets and ListUsers. I still need to check that the enum declaration and any code that serialises the mode are updated to match.

The behaviour to pin down in tests is this: selection events raised while the editor is refreshing must not connect, must not reload the command control, and must not report a change. Once refreshing ends, the same events must do all three again.